The gym and the hotel both store their lockers, hotel rooms and class rooms as the same kind of resource. So they bleed into each other. Lockers created from the gym's booking dialogs show up as rooms on the hotel rack. Rooms set up from the rack count as gym lockers. Either set can land in the list of resources that classes are scheduled on. Each area should see only its own resources: the rack shows only hotel rooms, the lockers list shows only lockers, and neither appears among schedulable class resources. Otherwise occupancy, locker assignment and scheduling all work on the wrong things.

Right now `HotelService.GetRooms` keeps every active resource whose kind is `ResourceKind.Room`. `GymService.GetLockers` uses exactly the same filter. The gym code that creates lockers commits them with `Kind = ResourceKind.Room`, and so does the rack's room setup. The occupancy queries in the data layer bind `@room` to `ResourceKind.Room` as well. Nothing tells a locker apart from a hotel room, so one list is the other. The gym's `GetResources` also lets anything through when `onlyStaff` is false.

The cause is one enum value doing three jobs. Filtering by name or code prefix would be fragile, and so would checking which panel created a resource. The kind is already the field every query keys on, so separate kinds are the natural fix. Hotel rooms get `ResourceKind.HotelRoom` and gym lockers get `ResourceKind.Locker`. `ResourceKind.Room` stays for the rooms the gym schedules on. The creation sites, `GetRooms`, `GetLockers`, the hotel SQL parameters and the doc comments that say "resources of kind Room" all have to move together. Otherwise one side creates a kind the other never reads.

The gym side needs a few more changes. `GetResources` should return staff always, and `Room`-kind resources only when `onlyStaff` is not set, so lockers and hotel rooms never come. The predicates in `BookingDialogs`, `IsRoomResource` and `IsRoomResourceMatch`, are where the locker handling picks its resources, so they should match `Locker`. Their names stay as they are, which is a little misleading. `IsActiveResource` narrows to active resources of the class kind, so that schedulable resources exclude lockers. I still need to check that whatever feeds `LoadSchedulableResources` really goes through that filter.

Existing data is an edge case. Rows already saved as `Room` that are really hotel rooms or lockers will drop out of both lists once the filters change. That probably needs a look in the migration or schema code, which I can't settle from the tests. Inactive resources should keep behaving as before: `GetRooms` and `GetLockers` still honour `includeInactive`, and the occupancy SQL still requires `IsActive = 1`.

Every test that builds a hotel room by hand with `Kind = ResourceKind.Room` has to switch to `HotelRoom`. Otherwise the rack, check-out, blocking, occupancy report, channel import and email tests would find no rooms. This applies to the fixture setup and `OccupancyOfADayCountsGuestsRoomsNotBlocks` in the stay tests, and to every front-desk test in this file. The gym test `LockerIsAssignedThenReleased` should build its locker as `Locker`.

A new test should pin the separation down end to end through the UI. It creates lockers through `App.Gym.BookingDialogs.CreateResources`, confirming the options dialog, and expects 10. It then opens a `HotelRackPanel`, clicks `btnSetupRooms` with the dialog confirmed, and expects exactly 3 `btnRoom` buttons, so none of the 10 lockers leak onto the rack. After that, `GymService.GetLockers (false)` should count exactly 10, so the rack's rooms are not lockers. `LoadSchedulableResources` should come back empty, because neither lockers nor hotel rooms are class resources.